In the guild fight panel, the enemy guild's info card and an enemy member's card show only part of what they should. The member count is right, but the guild's name, its owner's name and its total power are empty or wrong, and the member card lacks the guild name. Both cards should show the enemy guild's real details.

GuildFightPanel builds a GuildEnemyGuildInfo from _enemyGuildPower, _enemyGuildOwnerName and _enemyGuildMemberNum. When the fight info arrives, though, only the member count is filled in, from data.enemyPlayerInfo.Length. The power and owner fields are never set from the data, and no guild name is carried at all. So the card comes up with the right count and little else. I'll walk every promoteEnemyPlayerInfo and its EnemyPlayerInfo entries. I reset the power to zero first, then sum each enemy's power, take guildName from the entries, and take the owner's nickname from whoever has office == 1. I pass guildName into the info struct. If no one has office 1, the owner name stays whatever it was before, which probably needs a look. Computing the totals client-side from the members is the data the panel already has. For the member card, GuildFightEnemyItem.EnemyItemInfo should set the name from info.guildName.

The panel test should pin the whole line, "Knights Gregor 12400", as name, owner and power together. It should also check that the member card shows "Knights" in guildNameLabel. The member count check stays at "3".